Bare `SourceType` references in the CoBA core manager code are about to become ambiguous, or resolve to the wrong type, once another type with that name becomes visible in the `Manager` namespace. Every such reference should keep pointing at the common CoBA `SourceType` enum so the project builds and behaves as before.

This file uses unqualified `SourceType` in two places. One is the `sourceTypesForMyContentsPreloading` array, built from the `ToString()` of USB, PTP and DLNA. The other is an `else` branch that returns `Undefined`. Both rely on name lookup finding the enum in `Tizen.TV.Service.CoBA.Common`. Related files are dropping a `using static` of `SourceInformation` and gaining enum members, so another `SourceType` probably becomes reachable from `Tizen.TV.Service.CoBA.Core.Manager`. That would make these bare names ambiguous or bind them to something else. I'll qualify them as `Common.SourceType`. That is short, it works inside this namespace, and it matches how the other manager files are being edited.

A per-file `using` alias is an option, but it would hide the intent and would not match the qualification used in other files. The rest of the change qualifies at each use, including `Manager.SourceCategory`, so I'll do the same here.

Before I commit, I need to confirm one thing: these names must have resolved to `Common.SourceType` before, and not to a nested type. Otherwise the strings "USB", "PTP" and "DLNA" and the returned `Undefined` value could silently change.

A test should check:
- the preload array still holds exactly those three names;
- the fallback branch still returns `Common.SourceType.Undefined`.